The test classes keep near-identical private helpers that read one grid column into a comma-joined string. Examples are `Kodlar` in the stock-balance and customer tests, `Numaralar` in the invoice tests, and an inline copy in the production tests. This duplication should become one shared way to read listed grid values, so each test states only the view and field it checks.

In this balance-test class, `Kodlar(F As FrmUrunBakiyeSifirlama)` walks `F.GridView1` from 0 to `DataRowCount` and joins each row's `STKKOD` with commas. `B4_Listele_SifirOlmayanBakiyeler` compares that string against the expected stock codes after each Listele. The customer tests do the same for `CARKOD`, the invoice tests for `FATFISEVRAKNO1`, and the production tests inline it for `URTRECKOD`. Only the view and the field name differ. A shared helper in the `Calistirici` module, taking the `GridView` and the field name, fits alongside `Sec` and the message helpers the tests already use.

Here I drop the private `Kodlar` and pass `F.GridView1` with "STKKOD" at both assertions. The expected strings, including the "boş üst sınır açık" case, stay as they are. The helper must keep grid order and call `ToString` on each cell, exactly as `Kodlar` did. That way B4 still pins "S001,S002,S004,S005" and then "S004,S005" once `txtStkKod` is set to S004.